Every AT89LP device driver builds its programming frames by writing raw hex opcodes such as 0x50, 0x70, 0x30, 0xD0 or 0xE1 into the first byte. Each class repeats the same numbers, and nothing at the call site says which operation a byte selects. That makes the drivers hard to review, easy to get wrong when a new part is added, and hard to check against the datasheet. I want each link operation named once and shared by all drivers. The bytes sent to the hardware must stay exactly the same.

Each method in this driver that talks to the part builds a four-byte header: opcode, address high, address low, and a byte count. Code- and data-page write and erase-and-write methods append the payload after the header. The opcode is a bare literal. Code pages use 0x50 for write, 0x70 for erase-and-write and 0x30 for read. Data pages use 0xD0, 0xD2 and 0xB0. User fuses use 0xE1, 0xF1 and 0x61. Lock bits use 0xE4 for write and 0x64 for read. The user signature uses 0x52, 0x72 and 0x32, and reading the Atmel signature uses 0x38. The sibling drivers repeat the same literals. One of them even writes them as (byte)0x50. Any slip in one class would go unnoticed, because nothing ties these values together.

The cause is simply that the protocol opcodes were never named. Comments near the frames describe the layout, but the value that picks the operation has no name. My plan is a single shared holder, AT89LPLinkOpcodes, with one constant per operation: WRITE_CODE_PAGE, ERASE_AND_WRITE_CODE_PAGE, READ_CODE_PAGE, the matching data-page and user-fuse names, WRITE_LOCK_BITS, READ_LOCK_BITS, the three user-signature names, and READ_ATMEL_SIGNATURE. Every driver will use these names in the opcode slot.

I could give each driver class its own private constants instead, but that only moves the duplication around. The values belong to the link protocol, which every AT89LP driver shares, so they should live in one place. An enum is another option, but each use would then need a cast to byte. That is the noise the (byte)0x50 form already has, and it would not fit well into the inline array initializers like the READ_CODE_PAGE header. Typing the constants as byte lets them go straight into both Cmd[0] assignments and array initializers with no casts.

The main risk is a transcription error, because the value must come out byte-for-byte identical. Several pairs are easy to mix up: 0x61 and 0x64, 0xE1 and 0xE4, 0x30 and 0x32, 0x50 and 0x52, 0x70 and 0x72. I will check each constant's value and name against the literal it replaces in every driver. Nothing else changes: not the header layout, the address helpers, the byte count, or how _WritePortData is called. The fuse writers that send the header and the payload as two separate writes keep doing so. Their missing check on the header write's return value stays as it is, because that is outside this change.

Besides this file, the other AT89LP drivers, including AT89LP828, need the same swap. Any remaining file that still builds frames with raw opcodes needs a look so that no literal is left behind. The shared class also needs to be reachable from all of them, probably from the AT89Devices namespace, since AT89LP828 appears to sit outside it.

A test should use a fake port that records what _WritePortData receives. For every operation and every driver, it should check that the first byte of the frame equals the expected hex value. It should also check that the header's remaining three bytes and the payload length are unchanged. A second check could assert the constants' values directly, so that a later edit to the table cannot quietly change what goes to the hardware.